The support log upload tool misbehaves on failure. It crashes when a log file has disappeared before compression. It stays silent on errors other than a bad URL or a connection failure. It leaves the upload progress display up after a failed upload. Users need clear error feedback and a tool that keeps running.

The compression loop walks m_logFiles and reads item.FullPath on every entry. A log file that no longer exists leaves a null slot in that collection, so the loop throws a null reference. The simplest fix is to skip null entries there. I keep the slot rather than removing it, because other code probably relies on the positions and I haven't checked that. In the catch block, the user only sees a message when the exception is a UriFormatException or a WebException. Every other exception passes without a word. So I add a fallback that shows ex.Message when neither of those matched.

The upload-completed handler shows e.Error.Message but never calls HideUploadProgress on that path. The progress UI stays on screen after a failure, so I call it before the message box. The cancelled branch still needs a look to see whether it has the same gap. Tests should cover three cases: a missing file in the list, an unexpected exception type, and an upload that completes with an error and leaves the progress hidden.